After "Save as" on an environment, the program switches to editing the copy instead of the file named in the menu bar. Later saves land in the copy. A second "Save as" to the same target fails because the config files already exist. The copy's charts still point at the original's config folder. The fix should leave the program on the original file, make repeated "Save as" work, and give the copy its own chart tables.

Right now `SaveAs` in the manager sets `xmlFile = file` and then calls `Save()`. From then on the manager's file is the copy, and any scene added afterwards goes into it. Chart `DataTable` values that begin with the original's `NAME_Config` folder keep it, so the copy reads the original's tables. I want to write a copy of `rootElement` to the new path and keep `xmlFile` unchanged. In that copy I rename the `DataTable` values under `scene/chart` that start with the old config folder name so they start with the new one. Values that don't start with it stay as they are. In `IVE_Main` the directory copy calls `CopyTo` without overwrite, so saving twice to the same target fails. Passing `true` lets it overwrite.

The test should save the copy twice, then add a scene "Regia" and save. The original should end up with only "Regia" and the copy with only "Studio". Then it opens the copy and dumps the chart. It should find the label "VENDITE", with no "[Exception]" anywhere in the output.